The main MDI window has no way to reach the reports screen. Its menu offers the entry and movement screens and Exit, but nothing for reports. So users cannot open the malkhana, vehicle, summon, movement, release, nilami, destroy, cash, gold and antiques reports from the running application. Add a "Reports" entry to the main menu that opens the reports window as an MDI child. Each report button in that window should then show its report cleanly, with no error dialogs.

Today FrmMDI's menuStrip holds the goods entry, vehicle entry and movement items, plus Exit. Each handler except Exit's, which calls Close, calls ShowChild with a new form, as movementToolStripMenuItem_Click does with FrmMalkhanaMovement. FrmReports exists, but nothing in the shell opens it. That is the whole gap. I'll add a reportsToolStripMenuItem to the designer, placed just before Exit and labelled "Reports". Its click handler will call ShowChild(new FrmReports()). Reusing ShowChild keeps reports in step with the other children, which beats wiring up a separate Show call.

Opening the form is only half of it. FrmReports hosts its reports inside panelUCContainer. It probably starts on UC_MalkhanaReport, and a Guna2Button swaps in each report user control. I haven't checked how the swap works. It might fail to clear the previous control, fail to set Checked on the button, or leave the new control undocked. Any of those would look broken once users can reach the window. An unhandled exception in a control's load, such as a data lookup, would show up as a message box.

The test should start from the real entry point. It clicks the menu item on a shown FrmMDI and finds exactly one FrmReports among MdiChildren. It checks that the container first holds a single UC_MalkhanaReport. Then it invokes OnClick on each of the ten buttons, ending with the malkhana button again so that switching back is also covered. For each click it asserts that no dialog appeared, that the button is Checked, and that the container holds exactly one control of the expected type. That control must be visible, with bounds covering at least 900 by 400 pixels, so a control that never fills the panel fails.